In the hex world's vault on Android, completing a Google Play purchase of a crowns pack gives the player nothing, because the purchase is only logged. A paid pack should credit its crowns on the server and in the player's currency, and an unpaid one should credit nothing.

Today purchaseSucceededEvent on the googlelistener object only writes a log line, so nothing reaches the server and the account's gold never moves. QueryInventoryCheck re-asks for GoogleIAB.lastQueriedSkus, which depends on some earlier query having run. If no query has run yet, that list is probably empty or stale. I want the item database to be the single source of the Google product IDs, so the inventory check asks for exactly the packs the store offers.

On success I hand the purchase to ServerManager.Instance.GoldPurchaseGoogle. I pass the purchase's developerPayload and the store item looked up from purchase.productId, and the server, not the client, grants the crowns. Two things still need a look. One is what the item lookup returns for an unknown productId. The other is whether the server call copes with that result. The failure and cancel events stay log-only.

A test should run on the Android platform and open the vault, and "100 Crowns" should be listed. A tap that is not paid should leave both statHold.userCurrency.gem and the server account's gold at 120. Once the purchase is paid, both should reach 220, and the screen should show "You bought: 100 CROWNS.".